Scene and AI behaviour nodes use status names that say the opposite of what they mean. "Succ" marks a node that is still running, "Dormancy" marks one that has finished, and the dormancy processing mode really means finish at once. These names mislead anyone who writes or reviews nodes. The names should match what each state does, and node behaviour must not change.

Right now this condition node evaluates Finish once in OnStart. It stores CompStatus.Dormancy when the check passes and CompStatus.Running when it fails. OnUpdate then returns BehaviorStatus.SUCC for Dormancy and FAIL for anything else. Sibling nodes are inconsistent. They mark in-progress work with CompStatus.Succ and completion with Dormancy. So "Succ" means running, "Dormancy" means done, and this file also uses a separate Running value for the same idea. The return values SUCC, FAIL and RUNNING are in a different case style too.

I'm renaming these values instead of adding comments. The misleading names appear in every node, and a comment cannot fix them at each point of use. Completion becomes COMPLETE, the in-progress state becomes RUNING for every node, and the return values become Success, Failure and Running. The spelling of RUNING is odd, but it has to match the enum as it is declared. Every node that compares or assigns these values has to change in the same step: the timed panel hide, the panel close wait, the fx loop, the panel prefab animation, the shadow detach and AIAct_FightRobot. The rename also covers ProcessMode.Dormancy, which becomes Quick, and LifeMode.Normal, which becomes SceneLife. Any uses left out will fail to compile, so they are easy to find, but behaviour must not move. A test should check that this node returns Success on every update when the field check passes and Failure on every update when it fails. Timed nodes should still return Running until they complete.